The monitor-start request builders no longer compile against the updated DMCC schema type library. Types they reference under the old edition namespaces, such as the private data wrappers, GaldeviaEvents, MonitorType and the common-arguments class, now live elsewhere, and the AesVersion constants they gate on have new names. Separately, the strings serialized from memory streams can carry trailing padding after the XML, which the private-data text swap then sees. The builders should compile again, keep their per-version gating, and produce clean monitor-start and call-information-stop XML for every supported AES version.

Each monitor-start builder creates a MonitorStart object from one edition's message set, such as DMCCED3.MonitorStart on the older path. It fills in the monitor object and filters. It serializes a GaldeviaEvents object into an XmlDocument and embeds that document's root as the single element of CSTAPrivateDataPrivate.Any. On the older paths it leaves an empty private object, serializes the request into a MemoryStream, and replaces the resulting "<private />" text with the invert filter XML. Version checks compare CstaProtocol against AesVersion values. Both the per-call and per-device call monitors reject anything below the 6.1 threshold. Agent ready events depend on 6.2, endpoint registration on 6.3, and the message-waiting filter on 6.3.2.

The build breaks because the type library has been reorganised. A shared type now appears to exist in only one edition namespace, and later message sets reuse it. The private data classes and GaldeviaEvents probably sit in DMCCED8_0_1, CSTACommonArguments in DMCCED3, MonitorType in DMCCED6_2, CallControlPrivateEvents in DMCCED6, and DeviceID in DMCCED5. I could add local using-aliases or wrappers to keep the old names, but that would hide where each type now lives. So I will point each reference at its new namespace directly. A sibling file is already moving this way and drops its own alias block. Where the aliases now come from still needs a check across the project. getDMCCED3Device probably now returns DMCCED5.DeviceID, so the local variable on the older path has to follow it. The call-information stop request moves to DMCCED3.CallInformationEventsStop.

The version constants map across by name: VERSION6dot1 to VERSION6X, VERSION6dot2 to VERSION6_2X, VERSION6dot3 to VERSION6_3X. I need to confirm these keep the same thresholds. The exception text still says 6.1, so I have to check whether VERSION6X would let 6.0 through. The 6.3.2 check is the one I trust least. Its comment names 6.3.2, but the nearest renamed constant reads VERSION6_3_3. Before relying on it I must look at the enum and confirm which release that value represents. If it has moved to 6.3.3, the message-waiting filter would no longer be created for 6.3.2 servers.

The serialization fix is independent of the rename. MemoryStream.GetBuffer returns the whole internal buffer, including allocated but unwritten bytes. Decoding it yields the XML followed by NUL characters. Those trail into the string that gets the "<private />" swap and is sent on, and a strict parser at the far end could reject them. ToArray copies only the bytes actually written, so every place that decodes a stream this way should use it. There are four such spots in this file.

These types end up in XmlSerializer output, so moving classes between namespaces could change element names or XML namespaces on the wire. That matters most for the "<private />" replacement, which depends on the exact serialized text. If CSTAPrivateDataPrivate now serializes differently, the swap silently does nothing. The ...Specified flags must stay set alongside their values. Otherwise value-type fields such as invertFilter and monitorType drop out of the message.

Tests should serialize each monitor-start variant for a version just below and at each threshold. They should assert that the gated elements appear or are absent as expected and that the invert filter XML replaced "<private />". Each output should parse as XML and contain no NUL characters. The private data should hold exactly one GaldeviaEvents root. Comparing element names and namespaces against output captured before the type move would catch any wire-level drift.